The connection settings save the account password as clear text, so anyone who opens the saved settings file can read it. The password should no longer appear in readable form in the saved settings. Settings files written by earlier versions, which still hold the password as clear text, must keep loading with the correct password. Users should not have to enter it again.

Right now the save routine writes this.Password straight into its XML child element, next to Username and the UseSSL flag. The load routine reads the same element back with GetElement and a "" default. Nothing transforms the value in either direction. I plan to protect the UTF‑8 bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser and store the result as Base64, because the element holds text. This ties the value to the Windows user account, so I need no key handling of my own. It needs System.Text for Encoding, and the project probably also needs a reference to the assembly that provides ProtectedData. That still needs a look.

Loading is where compatibility matters. I read the stored string first, then try Convert.FromBase64String followed by ProtectedData.Unprotect. Old clear-text values either fail the Base64 parse or fail to unprotect, so I catch the exception and keep the stored string as the password. An empty stored value probably also ends in the catch and gives "", the same as before. A null Password would throw in GetBytes during save, so I should check whether anything can leave it null. Tests should cover three things. A save-then-load round trip must return the same password, including non-ASCII and empty ones. The saved element must not contain the clear text. A settings file holding a clear-text password must load unchanged.